The POS test classes each have their own near-identical copy of the code that puts a station in an isolated sandbox. That code copies the bin folder to a temp directory, points settings.txt at a fresh database and port, and hosts the station in its own AppDomain. The copies drift and every fix has to be made four times. One shared setup is wanted, used by start, report, ticket and order tests alike.

Today PosStartTests.OnStation copies the bin folder into a "pos-start-" temp folder and rewrites settings.txt for a fresh catalog and the NORRIRIA_SQL_PORT. It then creates an AppDomain and unwraps a PosStation, and in its finally block it unloads the domain and deletes the folder. PosReportTests, PosTicketTests and PosOrderTests each repeat this with the prefix and the station type changed, PosReportTests taking the type as a generic T. After creating the station they also call Start, and some call Prepare on a "Printed" subfolder and AddMenu. I will make the start-test helper generic over T : PosStation and have it pass the folder to the body, because Prepare needs the folder path. It must not call Start itself, since the start tests probably exercise starting and so need a station that has not been started. Each other class then wraps it and does its own Start, Prepare and AddMenu. The prefix becomes a neutral "pos-".

The three other classes drop their copies and their Regex import. They are all in the "PosStart" collection, which keeps them from running in parallel. A test should check that each class still gets a started, prepared station and that the temp folder is removed afterwards, even when the body throws.